Pressing the home button on a wizard or on the licence panel jumps back to the pages as soon as the mouse goes down, before the button is released. Dragging off the button cannot cancel it, and the press can trigger navigation twice. The home button should only show its pressed image on mouse-down and navigate on a real click, like the other buttons.

The home button handlers swap toolbar images on enable, enter, leave and down. The mouse-down handler, cmdToHome01_MouseDown, also calls ShowHomePanel. Navigation therefore fires on the press itself, so the pressed image barely shows and moving off the button cannot cancel. If the Click handler also navigates, the user is sent back twice. I want mouse-down to do only what the other image handlers do, which is set tb_home_press, and leave navigation to Click. I still need to confirm that the Click wiring for cmdToHome01 and its sibling home buttons calls ShowHomePanel. Otherwise dropping it from mouse-down leaves the button doing nothing. I'm also adding a short summary comment to the region so the split between image handlers and Click is clear.

While in this file I'm tidying SendLogStateToService. It returns a bool, but its job is really to send [LogOn] or [LogOff] and log a warning when the pipe send fails or the answer isn't "OK". I'll make it void and invert the condition so it only logs. Before that, I have to check every caller and make sure none uses the return value, or the build breaks. A test should pin two things. A full press-and-release on a home button navigates exactly once. A press dragged off the button does not navigate.